The ConPoint2_Conf4 jig's Sampler treats every acquired point as unchanged, so moving the cursor never refreshes the preview. The sampler should report a change whenever the cursor really moves, and report no change only when it stays put.

Right now Sampler copies lastpt into FirstPoint at the start of each call. It then compares lastpt against FirstPoint once AcquirePoint returns OK. Nothing in the path before that comparison assigns lastpt, so the difference is always zero and the method returns NoChange every time. The check never looks at pr.Value, which is the point the user is actually moving. I still need to check whether lastpt is written anywhere else, for example in the keyword branch, but the movement check is broken either way.

My fix is to compare pr.Value against the previously sampled point and store the new point after the check. I'll keep that previous point in a nullable field instead of seeding it with Point3d.Origin. With a zero seed, a first cursor position at the origin would be treated as unchanged and nothing would be drawn. With a nullable, the first sample always goes through. lastpt is also set to pr.Value, so any later code that reads it sees the current point; those readers still need a look.

A test should check three things. The first OK sample returns a change. A repeat within 0.001 returns NoChange. A larger move returns a change and updates lastpt.